The witch challenge event has panels to buy tries or challenge books and to show rewards, but the client keeps none of the event's state. The panels need the event kind, today's tries, buys per level, held characters and their texts, the exchange, the rewards and witches of each level, the sweepable levels, and the times. Without that state they cannot show prices, counts or dropped characters.

Activity data today keeps state for events such as the luck card, filled from JSON with json2info and with separate parsing for nested parts like wish and logs. There is nothing for the witch challenge. The new award panel needs to read Data.activity.actMagicGirl.charsList by slot key to name dropped characters. The buy panel gets a buy count, and that count probably comes from the per-level buys. So I add a nested info class and an init method for the ActMagicalGirl_getinfo reply. I follow the luck card pattern: json2info fills the flat fields, and then I parse buy, items and chars again as dictionaries, and girls as a list of ints.

I wrap the dictionaries in Hashtable rather than keeping them as typed Dictionary. The award panel loops over a Hashtable of DictionaryEntry and indexes charsList with entry.Key.ToString(), so keys must be strings like "1".."4". buy and items map to ints and chars maps to strings. An open question is whether json2info fails on the Hashtable fields when it maps the whole object first. I still need to check that, and also that the reply always includes these four keys. The handler that calls initActMagicGirl, and a refresh after ActMagicalGirl_buy, live elsewhere and still need a look. A test should feed a sample reply and check the scalar fields, the string keys in charsList, and the order of girlsList.